The crosshair's horizontal price line never follows the crosshair. Its price source is never told when the crosshair moves, turns off or changes panel, so the line keeps a stale value. It should update with each crosshair change and stop listening once the chart panel is torn down.

The price source overrides CalculateValue. That returns null when the crosshair is off or sits on another panel, and otherwise returns _crosshairModel.Price. But the class has no constructor, so _crosshairModel and _panelContext are never assigned. Nothing calls Invalidate when the model raises Updated, so anything bound to the source never learns that the value changed. Other value sources are moving the same way: DigitsInfoValueSource no longer passes its context to the base constructor and now subscribes itself, and the spot-price source does the same. I follow that pattern here. I take both dependencies in a constructor and hook _crosshairModel.Updated to Invalidate, so one event covers moving, hiding and switching panels.

For teardown, I add a Dispose that unhooks Updated, so a disposed panel doesn't keep reacting. Whether this Dispose should override the base class's Dispose and chain to it, as DigitsInfoValueSource does, still needs a check against the base class. Whoever creates this source also has to pass the model and panel context and dispose it. A test should check three things: an Updated event invalidates the source, the value is null when the crosshair is off or on another panel, and after Dispose further Updated events do nothing.